When a tour file download fails, such as a 404 or a server or network error, whatever the response held gets cached as if it were the file and linked to the tour. Failed downloads should fail loudly and leave no bad cache entry, so tours never load corrupt assets.

Right now DownloadForTour sends the UnityWebRequest and then puts req.downloadHandler.data straight into binaryCache with Put(uri, ..., true). It then calls linker.Link(tourId, uri.AbsoluteUri). The result is never checked, so an error response body, or whatever data came back, gets stored under the file's URI and tied to the tour. The fix is to check the request right after it completes and throw. I'll use the shared UnityWebRequestExtensions.ThrowIfError from Domain.UseCases.Api rather than a local check. Because the throw comes before Put and Link, neither the cache nor the link is touched on failure.

The request is also never disposed, so I'm wrapping it in `using var`. It then gets released on both the success path and the throw path. The same leak shows up in the cache reader, the Start-based fetch, and both branches of the asset accessor, so those get `using` too. Callers of DownloadForTour probably need a look, since they now see exceptions. A test should assert that a failing request throws and leaves no cache entry or link for that tour.